The sanctuary dialog level reaches for level indices and transition codes that belong to a different menu system. Its "done" choices and Cancel close the dialog with a vendor-level constant from the main menu's manager. Its opens for the creed-oath confirmation, icon offering, fast travel, level-up confirmation and skill tree all use that manager's indices too. The level-cap check also needs the current name for the cap. These references should come from the dialog menu's own definitions, so the code reads clearly and the indices cannot drift away from the levels they are meant to open.

This dialog level sends each menu choice into the dialog's own menu manager, p.dialog.menuMgr, but it names its targets with constants from MenuManager. The APOS_DONE, LONG_DONE and DONE choices, and Cancel, all call DoSpecialTrans(MenuManager.VENDOR_LEVEL_MAIN) to end the conversation. That passes a vendor level index where a special-transition code is expected. The helpers work the same way. Each one casts menuLevel[MenuManager.X] to a concrete type (JoinCreedYouSure, IconOffer, FastTravel, LevelUpYouSure, MenuSkillTree), calls Init, and then calls DoLevelTrans with the same index.

The root problem is that the indices into the dialog's menuLevel array are borrowed from another manager. At best that is misleading. At worst, a reordering on either side makes the cast hit the wrong entry and fail at runtime, or makes the transition land on the wrong screen. The "done" path is the oddest part: a vendor level number doubles as an exit signal. Other dialog levels spell the same idea differently. The hire and work levels cast HireLevel enum members to int. The bottle-reading level passes a cast DialogTransMode.None to DoSpecialTrans. I want one vocabulary here: named integer constants on the dialog menu manager, one per level, plus a single named special code for "finished".

I could follow the hire and work levels and add an enum with (int) casts. But that keeps casts at every call site, and it would leave this file as the only one with a different style once the sibling levels move over. Plain constants on the manager also sit next to the menuLevel array they index, so mismatches are easier to spot.

The behaviour must stay the same. The LONG_TAKE_OATH branch still opens the oath confirmation only when c is non-null and p.creedLevel[s.creed] <= 0. The statue offer still initialises IconOffer with TYPE_STANDING. Fast travel still calls Init(p, false). The level-up check stays strictly below the cap: at the cap the notice shows instead of the confirmation. currSalt and neededSalt stay computed but unused, as the existing comment notes. The one thing I need to check is that the new "done" code is handled by DoSpecialTrans exactly like the old exit path. Its numeric value probably differs from VENDOR_LEVEL_MAIN, so the branch inside DoSpecialTrans is what decides whether the dialog still closes. Cancel must still call base.Cancel after the transition.

This is a coordinated rename, so the sibling levels need the same treatment. The hire level uses an accept-hire-gamepad index and a storage job constant. The work menu uses a work-upgrade index, the InvPicker string names and the coop offset. The bottle reader uses a transition-mode comparison. The main menu options screen takes its key-mapping index from the main menu manager. The hire and work files also drop the HUD. prefix on InterfaceRender and Text. The cap rename on LevelMgr has to line up with wherever that constant is declared. I still need to grep for leftover references to the old names.

For tests, I want to pin down the following:
- Choosing each "done" option, and pressing Cancel, closes the dialog.
- Taking the oath opens the confirmation only for a creed the player has not joined.
- Statue offerings, fast travel and the skill tree each land on the right level, with a menuLevel entry whose type matches the cast.
- Level-up shows the confirmation below the cap and the notice at the cap.

A check that every dialog level constant indexes an entry of the expected type would catch future drift.